When the ERP resends an event that is already on record, this processor logs the failure under a different status-message code than sibling processors use for the same situation. The rejection should be logged under the same error status message everywhere, in both central and non-central environments. That way the log reads the same and consumers filtering by status can rely on one value.

Right now, when an event comes back from the ERP, this processor writes SEFAZ_EVENT_RESENT_BY_ERP with StatusMessages.LOG_STATE_ERROR. In the central ambient it goes through AddLogMessageAndStatus with LogDocumentStatusEnum.Failed. Otherwise it goes through AddLogMessage. Then it queues SetDocumentStatus to Finalized. The other resend and already-processed branches are being moved to one status-message member, StatusMessages.Erro. Today they use Error, Exception and LOG_STATE_ERROR. This handler is one of the holdouts. The fix is to switch both calls here to Erro and keep everything else as it is: the sender type EFORMS, the -1 message code, the custom code from GetHashCode, and the transaction list.

I only touch the status-message argument and not the Failed log status. The Failed status is already consistent across these handlers. I also need to check whether anything still references LOG_STATE_ERROR, and whether readers of the stored value expect the old one. This change probably goes with a cleanup of the StatusMessages members. A test should check that both branches log the resend message with Erro and still finalize the document.